The settings menu's board type toggles (Syokyu, Chukyu, Kokyu) and card direction toggles (Suityoku, Suihei) do not act as single choices. Turning one on leaves the others in its set on, and tapping the one that is on turns it off, so no choice is left. Each set should behave like radio buttons: exactly one on at all times, matching the saved setting.

Right now TableSetting builds the five choice toggles in a loop and gives each one a listener. When a toggle turns on, the listener calls menu.SelectBoardType or menu.SelectCardDirection with that toggle's type, and when it turns off the listener does nothing. Nothing links the toggles in a set to each other. Turning Kokyu on while Syokyu is on leaves both showing on, even though only the last selection is saved. Tapping the one that is on clears it and leaves the set with no choice. I could add a ToggleGroup, but that means another component and making sure the group's allowSwitchOff matches the setup. Since the toggles are already built here, I'll keep them in an array and enforce the rule inside the listener itself.

When a toggle turns on, I go through its set (indices 0 to 2 for board type, 3 and 4 for direction) and set each isOn to whether it is that toggle. Setting isOn on the others that are on fires their listeners with off. At that point one toggle in the set is still on, so they don't react. If a toggle turns off and FindIndex finds nothing else in its set that is on, I turn it back on. That re-entry arrives with on = true and selects the same type again, which is harmless. The test should tap Syokyu, then tap Suihei twice. It should check that the saved values hold and Suihei stays on, and after reopening, that tapping Kokyu and Suityoku switches the others off and saves 3 and 1.